This screen still uses the old write member of RightType, which no longer matches the set of rights the framework recognises. Editable states should use the framework's update right, so the period window opens from the lookup and agricultural charts of accounts stay editable.

Two places in this file use RightType.Write. The lookup handler sets e.Params.MehtodeExecutee to OuvrirFenetreDateAppli only when CurrentItem.DroitModificationNupleValeur equals Write. A right getter returns Write when CurrentEntity is non-null and EstPlanComptableAgricole is true, and None otherwise. The other screens are moving from Write to Update as well, and from Read to ReadOnly, Create to Update and Inapplicable to None. So the editable state is probably meant to be Update from now on, and Write is probably on its way out. I switch both spots here to Update.

Both spots have to change together. If one produces Update and the other still tests for Write, the comparison can silently fail and the lookup would never open the period window. I keep the None fallback and the null check on CurrentEntity as they are. Tests should check three things. The getter returns Update for an agricultural plan. It returns None for a null entity or a non-agricultural one. The lookup assigns MehtodeExecutee only when DroitModificationNupleValeur is Update.